When a player picks a new profile picture in the options window, the preview image is not centred. It appears far off to one side instead of filling its frame. The clipped avatar should sit centred in the UI image exactly like any other sprite, so players see the picture they chose.

After the picked image is clipped with ClipTexture to 128 by 128, the code builds the sprite with Sprite.Create. It passes the pivot as half the texture size in pixels, image_size.x/2 and image_size.y/2. Unity reads the pivot argument of Sprite.Create as a normalized value relative to the rect, where 0.5, 0.5 is the centre. A pixel value like 64, 64 therefore puts the pivot far outside the sprite, and the preview is drawn displaced. The fix is to pass a normalized centre of 0.5f, 0.5f. This no longer depends on image_size, so it stays correct whatever size ClipTexture returns.

The rect argument really is in pixels, so it keeps using image_size. The pixels-per-unit value of 100 also stays. The upload through Req_Update_ProFile sends ProFile_Image.Image_Bytes and never touches the sprite, so it is unaffected. Other Sprite.Create calls in the project probably deserve the same check. To verify, I would assert that the created sprite's pivot equals half its rect size, so the picture renders centred.